The test methods across the title, menu and screen test classes carry numeric prefixes, J1 through J17, such as J10_SettingsChangeAndAreSavedToTheSystemSave or J2_MainMenuShowsHudAndOpensEntries. The numbers carry no meaning the rest of the name doesn't already give. They also imply an ordering that xUnit doesn't honour, and they make adding or moving a test awkward because the sequence has to be kept consistent. The tests should be named purely by the behaviour they check, so each name stands on its own. The test bodies and their behaviour must stay exactly as they are.

Every [Fact] method in these test classes is named with a J-number followed by an underscore and a descriptive phrase. In the screen tests the range is J10 to J17, covering settings, the manual, the save screen, the letter, the timed form, the score summary, the catalogue and building info. The title and menu tests hold J1 through J9. The descriptive part already says what each test checks. The prefix only looks like an execution order or a tracking ID, and xUnit runs facts in whatever order it chooses, so the numbering probably misleads more than it helps. It also forces renumbering whenever a test is inserted in the middle.

I'll strip the prefix and keep the rest of each name unchanged. Renaming to some new scheme would be churn for no gain, and the existing phrases are precise. I'm touching only method names: the bodies, the Harness usage and the helper calls like SystemMenu and Catalogue all stay as they are. Because the J-series spans three classes, I'm doing all of them together so no file keeps the old convention. Leaving some prefixed would look like a deliberate split.

The risk is mostly duplicates or external references. Without the prefixes the names are still distinct within each class, e.g. SystemMenuEntries in the menu tests and SettingsChangeAndAreSavedToTheSystemSave in the screen tests. I still need to check whether any CI filter, script or documentation selects tests by the J-numbers, because those would stop matching. No new test is needed: the same facts should simply be discovered and pass under their new names, with the same count as before.